Some code in the desktop frontend controls carries explicit casts that do nothing, because the value already has the target type, for example when assigning a parent node to a TreeNodeItem variable. They clutter the code and mislead readers, so they should go without changing behaviour.

In the direct-edit branches, the code assigns startItem.ParentTreeNodeItem to newCurrentFrom and to newCurrentSearchTreeNode, and both times it casts the value to TreeNodeItem. The cast suggests ParentTreeNodeItem returns some base type, but the redundancy cleanup implies it is already declared as TreeNodeItem. If so, the cast is a no-op that only adds noise and hints at a type conversion that does not happen. The same cleanup goes with similar redundant casts elsewhere, such as an object cast on NewExtensionObject and an int cast on TemplateId. Those are handled alongside this one.

I simply drop the cast and keep the else branches untouched. The one thing to check is that ParentTreeNodeItem really is typed as TreeNodeItem. If it is, the compiler accepts the plain assignment and the generated code is the same. If it were a base type, removing the cast would break the build, so a successful compile already pins this down. Behaviour cannot change, so no new test is needed beyond the existing ones passing.